Two problems need fixing. When a connection profile is enabled and registered, it never appears in the protocol choices until the app restarts, so users cannot pick it. Also, a bookmark with no default path starts its parent-path walk from the volume separator (":") instead of the root directory separator.

When an enabled profile is handled, the code calls ProtocolFactory.get().register(p) and then builds a Host bookmark from it. Nothing tells the UI-side IProtocolsService that the protocol set has changed. Its Protocols source probably still holds the list taken at startup, so the new protocol cannot be selected. I will re-read ProtocolFactory.get().find() into protocols.Protocols.Source and call ViewModels.Reset() so bound views rebuild. I am doing this right after registration and before the bookmark is added, so the protocol exists in the list when the bookmark refers to it. Patching one item into the list would be the other option, but a fresh find() keeps the ordering and filtering rules the factory already has.

The second problem is in the path walk. When getDefaultPath() is null, parent falls back to VolumeSeparatorChar, which is ":" and not a directory root. The while loop that follows compares Path.GetDirectoryName(parent) with parent to detect the root. I want a null default path to start at the real root, so I will use DirectorySeparatorChar. A test should check that a host without a default path yields an empty elements stack, and that a newly enabled profile appears in IProtocolsService.Protocols.